Two problems with the component and device handling. After I ask for component info and both the engine (MID 0x80) and the braking unit (MID 0x88) answer, the vehicle info list should show the engine's make, model and serial number. Instead the engine values can be replaced by whatever unit answers last. Also, when I pick a device other than the first in the device list, the tool still uses the default device ID. The connection test and the saved selection ignore my choice. Choosing "2 - Inline 7 Wireless" with J1708 should connect on that device and come back selected the next time the form opens.

In the component-info parser, make, model and serial are each built in strbComponentInfo. The make and model results go to m_strECUMake and m_strECUModel every time, whatever the MID. The serial goes to m_strECUSN before the MID check. Only m_EngineInfo is guarded by MID == 0x80, and 0x88 has its own branch. So when the braking unit replies after the engine, the ECU strings end up holding BRKCO and its model and serial, and the vehicle info list shows the wrong unit. The fix is to assign the three ECU fields only when MID == 0x80, in the same way m_EngineInfo is already handled. engineInfo.Make and engineInfo.Model still get filled for every MID, so the per-unit records are unchanged.

PopulateVehicleInfo is also a problem. It checks InvokeRequired and re-posts itself through BeginInvoke, so when the read thread calls it the list is filled later, on the UI thread. By then the ECU fields may already have been overwritten by the next reply, and anything that checks lbVehInfo right after the exchange finds it empty or stale. The sniffer list goes through AddSnifferItem, which posts in the same way. The constructor already sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says this is to let other direct cross-thread writes pass. So I'm going back to direct writes for lbVehInfo and lbSnifferWindow. I'll remove the self-invoke from PopulateVehicleInfo, delete AddSnifferItem, and call lbSnifferWindow.Items.Add inline in both the J1708 and J1939 branches. That way the lists reflect the data at the moment it is parsed.

AddMessageToLogWindow is the exception, and it keeps its BeginInvoke. Under Mono, the log list's paint fails if the read thread removes a line while the paint is running. The log window trims old lines, while the other two lists only add or clear. I'll put a comment there giving that reason, and rewrite the constructor comment so it no longer says all three lists are marshaled. It should say that only lbLogWindow's writes go to the UI thread, and that the flag keeps the other two from throwing InvalidOperationException while debugging.

For device selection, m_lDevices_SelectedIndexChanged refills lbProtocols from devices[lbDevices.SelectedIndex] but never updates m_sDevice. So whatever set m_sDevice first, probably the default from the config, stays in use. I'll set m_sDevice from the selected Device's DeviceID at the start of the handler. I still need to check which code reads m_sDevice for connecting and saving. It is probably both the connect path behind btnTest and the write to the config file, which is what the test relies on to see the selection again. I also need to check whether SelectedItem can be null when the list is cleared and refilled. The existing code already indexes devices by SelectedIndex, so it makes the same assumption.

On edge cases: if the engine never replies but the brake unit does, the ECU fields now keep their earlier values instead of taking the brake unit's. That is the intended behaviour. Because the sniffer writes are now direct, they rely on the cross-thread check staying off.

The tests should pin this down as follows. The driver fixture lists two devices. Selecting index 1 and J1708, then clicking btnTest, should give "Connected" in lblConnectionStatus. A fresh form should then come back with "2 - Inline 7 Wireless" and J1708 selected, without the test writing the config by hand. The test setup must also always copy drivers32.ini with overwrite, so the two-device file is actually the one used. In the component-info test, lbVehInfo should contain a line ending in a tab followed by ENGCO, even though BRKCO arrives afterwards.